The header that follows the centered page's list throws a null reference when no page has reached the center yet, for example right after start-up. Also, the priority window does not get longer when its timer is reset during an ongoing scroll. Both should behave sensibly.

In the update path, GetCenterItem(_VisibleItems) can return null before any page sits in the center. The code then reads centerItem.item.list.Position straight away and throws. The simplest correct behaviour is to bail out early when there is nothing to follow. Nothing below that point is meaningful without a center list, and on a later frame a page will be centered and the normal path runs. I want a test with no centered page that runs the update without an exception.

DisablePriorityRoutine copies currentTimeDisableRoutine into a local t and counts that up against smoothDuration + 0.3f. Anything that resets the field while the coroutine runs, probably to extend priority on new input, has no effect, so priority drops too early. I'll loop and increment on the field itself, so a reset really restarts the countdown. One thing needs a check: every place that starts this coroutine must reset the field to zero first. Otherwise a second run finds it already at or above the limit and ends at once. A test should reset the timer partway through and confirm that priority stays true for the full duration after the reset.